The shared array helper class and the group-item type still carry the old CNI prefix. The rest of the codebase, including NORMETOAdmin and the NORMETO_Interface namespace, uses NORMETO. Call sites across the app mix the two naming schemes. This makes the helpers harder to find and keeps a stale brand in the code. Every use of the CNI-prefixed helpers should refer to the NORMETO-named equivalents, and the interface namespace import should use its new name too. Null/empty checks and array-to-list conversions must behave exactly as they do today.

In this file, the diff-chain code that rebuilds pre- and post-state strings calls CNIArray.NotNullOrEmpty on preDataDiffItemArr and postDataDiffItemArr. Those checks decide whether a stored preDataStr is full text that starts a new base, or a diff to apply. They also decide whether a stored postDataStr is a valid diff or gets rejected. The UI-settings loader calls CNIArray.ToList to turn the employee, insurance, bill and bill-mod arrays into lists. It does the same for the template's field, field page, F9s and rec tab page arrays. The field and F9s lists are then copied and sorted by ValneVo.

Nothing here is broken in behaviour. The need is naming consistency. The helper class is being renamed to NORMETOArray to match NORMETOAdmin and the NORMETO_Interface namespace. Other files reference the group type as CNIGroupItem, and it becomes NORMETOGroupItem. Once the class is renamed, every call site that still says CNIArray will fail to compile, so the rename has to reach every caller in one go.

I could leave a CNIArray shim that forwards to the new class, or add a type alias at the top of each file. A shim keeps two names alive and defeats the point of the rename. Aliases would hide the old name in every file. A straight substitution at each call site is clearer and leaves one name to search for. The only alias I need is elsewhere: the scheduling report page gets a using alias for Utilities pointing at normeto.opti.utilities.Utilities. That is probably to settle a name clash the renamed namespaces bring in. I should check whether other files hit the same ambiguity.

The edge cases are mostly about signatures. NotNullOrEmpty is used both directly and negated, and both forms have to keep their exact sense. Flipping one would change whether a preDataStr is treated as full text or as a diff. ToList is called with one argument here but with a second false argument in other files. So the renamed class must keep both overloads with the same defaults, or list contents could quietly change. I also need the generic type inference to be unchanged for Employee, Billing, Field, F9s and the other element types.

Beyond this file, the recPage code, the scheduling report, the day-schedule view and the patient query code all change the same way. The recPage file's using for CNI_Interface becomes NORMETO_Interface. Anything else importing the old interface namespace, designer files, or reflection-based lookups by type name also probably needs a look. Any serialized data that stores the group item's type name would need checking as well.

A test should pin down that NotNullOrEmpty returns false for both null and empty arrays and true for a non-empty one. It should also pin down that ToList keeps element order for both overloads. A round-trip test of the diff chain would confirm that an entry with no diff items still resets the base. It would also confirm that a post-state without diff items is still rejected. Beyond that, a clean build with no remaining CNIArray or CNIGroupItem references is the main check.